The test suite does not check two image-filter behaviours that users depend on. When the frame-difference node has its "filter equals" option set, a repeated identical input frame should not wipe the output to zero. It should keep showing the last real difference. Median blur is given even kernel sizes, which OpenCV rejects, so it should turn them into a valid odd size. Both behaviours need regression tests so they don't silently break.

The frame-difference node with the filter-equals option, FrameDifference_FilterEquals_IKGNiYMBdVLNoaZrgYZ0PE, is probably meant to detect that the incoming frame is the same object as the previous one and skip the update. Without that, a repeated frame diffs against itself and the output drops to black. I want a test that feeds a gray 10 frame, then a gray 30 frame, and expects 20 at a pixel. It then feeds the same 30 frame again and expects 20 when filtering is on and 0 when it is off. Looping over both flag values checks in one place that the option really is what makes the difference. I build a fresh node on each pass so no state carries over. The name of that generated type is unclear, but the test has to use it as it is.

For MedianBlur2, an even kernel size has to become odd before it reaches OpenCV. The test draws a 3x3 white square on a black 16x16 image. With size 4, a 3x3 median keeps the centre pixel at 255. With size 6, a 5x5 median sees only 9 white pixels out of 25, so the centre becomes 0. That fixes the rounding direction (4→3, 6→5) rather than rounding up. It also pins that even sizes don't throw. Only tests change here; the nodes themselves still need a look to confirm they behave this way.